Every business API call in this file passes a bare literal 4 as the request type to `RequestServerHelper().PostRequest`. That covers the upgrade-coin claims, both the doubled and the direct path, and the cooling-time ad start and end notifications. A reader cannot tell what 4 means, and if the numbering of request types ever changes, these call sites would quietly send requests through the wrong channel. The calls should name the business request type explicitly, in the same way as the other business callers in the project. The requests themselves must behave exactly as they do now.

Right now each of the four `PostRequest<T>` calls in this class passes 4 as its first argument: the two `UpGradeAddCoins` requests to `HttpUrlConstant.UpGradeCoins` with `DoubleCoins` or `AddCoinsDirect` as the callback, the `CoolingTimeAdStart` request to `UpGradeAdStart`, and the `CoolingTimeAdEnd` request to `UpGradeAdEnd`. The magic number probably selects which network implementation or header set handles the request. Nothing in the file says so, and the same literal is repeated in the user-info helper and in the unlock dialog's cool start and finish calls.

I'm replacing the literal with `NetworkImp.TYPE_REQUEST_BUSINESS` at every site. The constant already lives alongside the network code, so this reuses its definition of the business request type and avoids a local alias. I could have added a constant to this class, but that would only scatter the meaning again. A wrapper such as a `PostBusinessRequest` helper would hide the type completely, and it would make the calls look different from the other request types. The one thing I must confirm is that `TYPE_REQUEST_BUSINESS` really equals 4. Otherwise this turns into a routing change instead of a readability fix. It is worth checking that `NetworkImp` is reachable from the `Business` namespace without a new using directive.

The same cleanup goes into the other callers that pass 4: the user-info request and the unlock-time dialog. In that dialog I'm also replacing the raw action and source numbers in `Report.mate_unlock_time` with named values. Request bodies, URLs and callbacks stay as they are. There is little to test beyond behaviour. A request from each of these paths should still reach its endpoint with the same type, and a quick check that `NetworkImp.TYPE_REQUEST_BUSINESS == 4` would catch anyone renumbering it later.